The export component's solve code uses cryptic local names: `aa` holds the Activate input, and `numF` holds the repeat count for a file name. Readers have to trace where each comes from. Rename them so the code reads clearly, with export behaviour left exactly as it is.

The export solve method reads input 4 into a bool called `aa` and returns early unless it is true. Later it uses an int `numF` that stays 0 the first time a name appears in `increment`. On each repeat, the stored count goes up and `numF` takes the new value, which is appended to `fName` as a three-digit suffix. The logic is fine, but neither name says what it holds. The comments next to them, about Activate and about "Door 001", carry all the meaning. I'll rename them to `activate` and `nameUseCount`. A wider restructuring, such as moving the counter into a helper, would risk changing behaviour for no real gain.

This is purely a rename inside one method. The same cleanup is happening elsewhere in the project for names like `lt`, `matall` and `_pj`. Nothing outside the method refers to these locals, so no callers or serialized data are affected. A test should still pin down the unchanged output. Nothing is exported while Activate is false. Repeated names produce "Door", "Door 001" and "Door 002".